In Folha's main window, several menu items still say the screen is not installed when clicked. The affected items are Exibir > Resumo de Quantidades and these reports under Relatórios > Operacionais: Autônomos and Terceiros (Processo Trabalhista) Informativos; Empregados Documentos, Etiquetas, Revezamento and Relação de Filhos; Resumo de Quantidades; and Quantidade de Empregados > Situação. Each of these should open its real window or report, the same way the legacy PRIDAREX menu does. That way, users of the Folha module can view and print this data instead of hitting a dead end.

Today each of these command handlers calls TelaNaoInstalada with a name such as "RelatorioFuncionarios", "RelatorioRevezamentos", "RelatorioRelacaoFilhos", "RelatorioResumoQuantidades", "RelatorioQuantidadeEmpregadoSituacao" or "ResumoQuantidadesForm". The user only gets the not-installed notice. The neighbouring handlers in the same class already show the working pattern. Reports go through Relatorio(() => ...) with a title of the form "Relatórios - Operacionais - ...". Windows go through Dialogo(() => new Form()). The missing pieces now exist elsewhere: ResumoQuantidadesForm, the shared ELDETEC.Radar.Windows.Relatorio.RelatorioFuncionarios and RelatorioRevezamentos, and Folha-side RelatorioResumoQuantidades, RelatorioRelacaoFilhos and RelatorioQuantidadeEmpregadoSituacao. So the job is wiring each handler to its real entry point.

I'll follow what PRIDAREX does for the same cases, because that is the behaviour users expect. There, Documentos and Etiquetas call RelatorioFuncionarios with Modulo.Folha passed explicitly. A comment there warns that some shared report methods take the module as a parameter in addition to the global module, and that the value has to match the section. So here I pass Modulo.Folha to FazRelatorioDocumentos, FazRelatorioEtiquetas and FazRelatorioQuantidadeEmpregadoSituacao, not some other module. Informativos is one shared method, FazRelatorioInformativos, for both autônomos and terceiros. The TipoCadastroEmpregado argument selects Autonomo for the Autônomos item and Terceiro for the Terceiros item. Swapping those would silently list the wrong people, so I'll pair them carefully.

For the shared reports I use the fully qualified ELDETEC.Radar.Windows.Relatorio names. This file already has a Folha.Relatorio namespace, used by Folha.Relatorio.RelatorioCargo, and a Folha.Relatorios namespace. A bare RelatorioFuncionarios would be ambiguous or would resolve to Folha.Relatorios.RelatorioFuncionario's neighbours. Resumo de Quantidades, Relação de Filhos and Quantidade de Empregados Situação live under Folha.Relatorios, consistent with the other Folha reports here.

For titles I keep this window's convention, with the "Relatórios - " prefix and full section path. I won't copy PRIDAREX's shorter strings, which also use singular "Informativo". The configurator is given the title, so it should match the menu path. The Exibir item becomes a Dialogo that opens ResumoQuantidadesForm, mirroring PRIDAREX's AbreDialog<ResumoQuantidadesForm>. The TelaNaoInstalada("RelatorioSindicatos") and ("RelatorioApontamento") handlers stay as they are, since they are outside this scope.

Other work travels with this. PRIDAREX gets the same rewiring. The new RelatorioResumoQuantidades wraps the configurator and SelecaoLeiauteResumoQuantidadesForm through RelatorioFuncionarios.Executa. I still need to confirm that the using directives here cover TipoCadastroEmpregado, or qualify it.

Tests should drive each menu item from Folha's window on the sample company twice. The first pass is a harmless mistake: nothing selected, or an inverted date range. It must be refused with its specific message, for example "Nenhum autônomo foi selecionado." or "Selecione pelo menos um empregado.", and produce no preview. The second pass fills the selection and checks the key columns of the preview lines. For Informativos that means name, admission and IR dependents, plus a total row. That pins both the wiring and the autônomo/terceiro distinction. It also proves that Modulo.Folha reaches Documentos and Etiquetas correctly.